The list query handlers still reach repositories through the old `isr` member of the `GetListQueryHandler` base. That member is being replaced by the `DAOContext` the handlers already take. Until every handler reads through the context, the base class cannot drop it. The data-store list handler is one of those still using `isr`.

GetVDataStoreListQueryHandler takes a DAOContext in its primary constructor and passes it to GetListQueryHandler. Yet it still resolves VDataStoreRepository through `isr`, both in GetReadDAORepository and in the VIElementId branch of Handle. That branch calls GetAllForVIElement and returns the items directly, skipping the base paging and filtering. The base now exposes the context as `_context`, so any remaining use of `isr` is a leftover that keeps the old member alive. I am changing both spots to `_context.VDataStoreRepository`.

Behaviour should stay the same, provided `_context` carries the same repository instances `isr` did. That is probably true, but I still need to check it in the base class. The same rename applies across the other list handlers: VNetwork, VCustomAttribute, VTagCategory, AssetHistory, PersonsWithAbsences and AssetCITypes, which also uses UserLanguage. A test should check that a request with VIElementId returns GetAllForVIElement results unpaged, and that a request without it still goes through the base list path.